Importing a shop order as a nexo offer fails when the buyer is a company that did not pass the VIES check and a line carries a product symbol that is not yet in the nexo catalogue. This happens both for deliveries abroad and for deliveries marked as going to Poland. The product should be created and the offer imported, as it is for other orders.

In the VAT rate selection, the branch for an unverified-VIES company whose delivery is not marked as Poland reads item.StawkaVatSprzedaz whenever iStawkaVat is still null. The branch for deliveryToPoland == true reads item.StawkaVatSprzedaz unconditionally. When the symbol is new, item is probably null, so both paths fail before the product can be created. A product that is not in the catalogue has no sales rate of its own. The sensible rate is the one built from the shop's own VAT values further down, the same way new products get it elsewhere. So I add item != null to both conditions and let those lines fall through to that later handling. Defaulting to some fixed rate would be wrong here.

With the guard, stawkaUstalona stays false for these lines, so the second VatMaps pass still applies. I should check that this is acceptable. The test is a theory over VIESDeliverytoPoland null and true, with TypDokumentu 16777216, VeriefiedVIES false and IsCompany true. It asserts that Dodaj succeeds and that the single offer line points to a product with the symbol NOWY.